In the slope hatch editing code, the local that holds the hatch object from CreateSlopeHatch is named `_params`. That reads like a field and is easily confused with the parameter data being edited. It should have a clear local name, and behaviour must stay exactly the same.

The method asks SylarelApplication.Current.Sylarel.CreateSlopeHatch() for a hatch object and stores it in `_params`. If the object is not null, the method calls its Edit with the main form handle and 0. The result goes into the Params of a fresh TSlopeHatchParamsWrapper, which is returned. The underscore-prefixed name follows the usual field convention, and "params" suggests the parameter data. In fact it is the hatch object that does the editing, and it sits right next to `tParams`, which really does hold the parameters. I rename the local to `sh`, for slope hatch. A longer descriptive name would also work, but the short one fits the `tParams` style used next to it.

Nothing else in the logic changes. The null check, the handle conversion through IntPtr and ToInt32, and the wrapper creation all stay as they are. The null case still falls through, presumably to the message-bar path the comment describes. A rename of a local only needs the build to pass. Any existing test that covers both the null and non-null results of CreateSlopeHatch should still pass unchanged.